Exporting to Excel through the Jet provider leaves the workbook connection open whenever an export fails partway, for example when a sheet named after the table already exists. This can keep the file locked. Exporting a DataGridView that allows adding rows also writes the empty placeholder row as a data row. The XML export method catches OleDbException, which XML writing never throws, so a file-system failure escapes instead of setting ErrorMsg and returning false. Exports should release the file on every path and report failures consistently.

Both Excel export methods declare `cn` inside the try block, open it, and run CREATE TABLE and INSERT commands. On success the connection is probably closed at the end of the try. When anything throws, such as the OleDbException the comment warns about for an existing sheet, the catch only sets ErrorMsg and returns false. The connection stays open until garbage collection, so the .xls file may stay locked. I will declare `cn` as null before the try, assign it inside, and close it in a finally block that checks for null, so a failure in the constructor or in Open is handled too. I prefer this over a using block here for one reason: the local can move out with little change to the existing body, and the same shape fits the sibling export in the other file.

The DataGridView overload loops over `source.Rows`. When the grid lets users add rows, that collection includes the new-row placeholder, so an empty record gets inserted. Skipping rows where `IsNewRow` is true fixes this. The tab-delimited export elsewhere gets the same treatment.

The XML writer catches OleDbException, which WriteXml cannot raise. I will catch IOException so that disk and path errors set ErrorMsg and return false. Exceptions outside IOException still propagate; I should check whether IOException needs its using directive.

A test should check that a failed export, such as one with a duplicate sheet name, leaves the file free to delete or reopen. It should also check that a grid with AllowUserToAddRows exports only the real rows, and that writing XML to an unwritable path returns false with a message.